Several fields in the trading view have names that don't match what they hold, which makes the code hard to follow. tickerPanel actually holds the depth-chart window on the depth chart tab. chartPanel holds the embedded browser form on the pair web page. freeFirstAmountBox is a Label, not a box. freeFirstAmountLabel is not the header's free first-currency amount at all: it is the "可卖" (sellable) figure inside the sell group box. These fields should be renamed to say what they are, with no change in behaviour. Tests that look controls up by field name should keep targeting the same controls.

Right now the view keeps two lazily created embedded forms in object fields. InitializeDepthChart stores a MarketWindow in tickerPanel and puts it on depthChartPage. InitializePairWebForm stores a BrowserForm in chartPanel and puts it on pairWebPage. Every other use follows from those names: the null checks in the tab-selection handler, RebindMarketMonitor's early return, the throttled RenderDepthChart call, and CloseForm on teardown. So reading "chartPanel" in RebindMarketMonitor suggests a chart when it is really the web form. I'll rename them depthChartWindow and pairWebForm, after the pages they live on and the kind of form they hold. The comments that mention chartPanel get the new name too.

The labels are the subtle part. The header row has a Label at 800,25 stored as freeFirstAmountBox, and the sell box has a Label at 60,122, next to "可卖", stored as freeFirstAmountLabel. The accurate name for the header one is exactly the name the sell-box one currently uses. So I have to move the sell-box field to sellableAmountLabel first, then rename freeFirstAmountBox to freeFirstAmountLabel. If I don't, the two collide, or one reference silently ends up pointing at the wrong control. Three places need checking: the balance refresh code that writes to both labels (both get the free first-currency amount or the cpi(480) placeholder), the layout code that places them, and RefreshBidPrice, which passes the sellable label to UpdatePriceDifference. Each must still touch the same physical control as before. Since both labels show the same value, a mix-up would not be visible at runtime, so I'll check each reference by hand.

I'm choosing a plain rename over anything structural, such as giving the form fields concrete types instead of object. That keeps the change purely about naming, with zero behaviour risk. Typing could be a later step.

The test that waits on the "freeFirstAmountLabel" text and then checks the sell amount after RefreshBidPrice finds the field by its string name through reflection. After the rename that string would resolve to the header label. The test would probably still pass, because the values match, but it would no longer pin the sell-box control. It must switch to "sellableAmountLabel". It's worth searching the other tests for string-based lookups of any of the four old names.